On 64-bit Windows, when the updater runs as a 32-bit process under WOW64, it reports the system architecture as x86 instead of x64. It should report x64 there, so the architecture it hands on matches the real operating system.

The architecture check tests `archW6432` first and sets "x64" when it contains "64". It then tests `arch`, and if that contains "86" it overwrites the result with "x86". Under WOW64 the process architecture probably reads x86 while the W6432 value reads AMD64, so the later `arch` test throws away the correct answer. The logic is right; only the order is wrong, because the last match wins. I will move the WOW64 check after both `arch` tests so it has the final say. I could rewrite this as an early return or an else-if chain, but reordering is the smallest change and keeps the same overwrite style.

The cases I care about are these. A native "AMD64" still gives x64. "x86" with an empty or null W6432 still gives x86. "x86" with "AMD64" in W6432 must now give x64. A test should pin down all three.